Reading the user log settings from the device always reports success, even when the device never answers. If entering command mode fails, the method still sends all thirteen parameter queries. Each one waits out the full reply timeout, so a silent or disconnected device stalls the caller for a long time. The caller then receives a settings object full of meaningless values and a true result. The read should stop at the first failure and report false. Callers need to be able to tell that the settings are unreliable, and they should not be blocked needlessly.

The method that fills a UserLogSettings object saves the internalRead and inCommandMode state and calls EnterCommandMode. It ignores that call's result. It then makes thirteen SendGetLogValue calls, one for each "@AL,6,n" parameter, which fill the fields of lp from mode through meters. After that it restores state and returns true unconditionally. The existing comments already describe the problem: every query waits up to defaultTimeout for the echoed reply. A dead device therefore costs one timeout per query, and the outcome is still reported as success.

To fix this, I keep EnterCommandMode's return value in a local ok. Each query becomes ok = ok && SendGetLogValue(...). Short-circuit evaluation then skips every remaining query once one fails, so at most one timeout elapses before the method gives up. The method returns ok instead of true. I prefer this to an early return after a failure. An early return would skip the shared cleanup, which leaves command mode if we were not in it before and restores internalRead, and that cleanup has to run on every path. A chain of conditions also keeps the sequence flat and easy to scan, where nested ifs or a goto-like structure would not. This relies on SendGetLogValue and EnterCommandMode returning bool, which the new form requires; I should confirm the signatures.

There are some edge cases. When a query is skipped, its out field on lp is never written, so those fields keep whatever default the new UserLogSettings gives them. Callers must not trust lp when the result is false. The cleanup still runs after a failure. The exit-command-mode step probably sends something to the device, and that may itself time out on a dead link, so it deserves a check. I should also review the callers of this method. Any caller that ignored the return value before, because it was always true, may now need to handle false.

A test should cover three cases. First, with a stub device that fails command-mode entry, the method returns false, sends no queries, and restores internalRead. Second, with a device that answers the first few queries and then goes silent, the method sends no further queries after the failing one and returns false. Third, with a fully responsive device, all thirteen fields are filled and the method returns true.